The navigation popup menu sometimes misbehaves when it is opened again. An Enter press left over from an earlier use can carry into the newly shown menu, and a null link can make the submenu lookup crash. Each opening should start clean and stay stable.

GetLinks takes a BarItemLink and reads link.OwnerItem straight away, so a null link throws before the method can reach its existing fallback to the top-level menu links. Making the access null-conditional lets a null link fall through to that same top-level branch. I prefer this to guarding every caller, since the method already has a natural fallback. It is probably reached with a null when _LastBarItemLink is still unset, since the activation code sets it to null.

In the menu activation path the code resets _LastBarItemLink and selects the first item link, but it never clears _ENTERKeyIsDown. If the menu closed while Enter was held, the stale flag carries into the next activation and probably makes the key-up handling act as if a fresh Enter press happened. I will reset the flag next to _LastBarItemLink. Tests should check that GetLinks(null) returns the top-level links and that reopening the menu after an Enter-driven close does not fire an item on its own.